The timeline panel hard-codes the 150-pixel width of the track label column in several places: the time ruler's position, the horizontal scrollbar's position, the mouse-coordinate conversion into track space, and the WindowLeft property. If anyone changes the label column width, these copies can fall out of step. Rulers, scrollbars and hit-testing would then no longer line up with the track area. The width should be defined once and used everywhere, so the layout stays consistent.

Today the panel puts m_TimeRuler at x 150 and m_HScroll at x 150. The point conversion subtracts 150 from in_p.X, and WindowLeft returns 150. A comment next to the conversion says its offset is meant to match WindowLeft, so these literals are one concept, the label column width, copied four times. I want one named value, and the shared TimelineConsts.TrackLabelWidth constant is the place for it. It also lets other timeline code use the same width.

I could route everything through WindowLeft, since it already exists. But WindowLeft is an instance property, and the layout code runs while the controls are being built. A plain constant reads more directly at the layout sites and also works for classes that have no panel reference. WindowLeft now returns the constant, so any callers get the same value.

The constant has to equal 150, or rulers and hit-testing will shift. It needs to be an int, because it goes straight into Point and is returned as int. The comment in the conversion still says "150 px", and I should reword it so it doesn't go stale. Other 150s in the file, or in the track-drawing code, probably need a search, to check whether they are this same offset.

A test should check that WindowLeft equals TimelineConsts.TrackLabelWidth. It should also check that converting a point at x = WindowLeft gives x = 0 in track space.